The Word export code is hard to read because many names say little or mislead. Several locals are one or two letters or unclear abbreviations. A list of table cells is called "table", and a single colour is called "colors". A helper called "Similar" actually tests whether two table grids overlap. A private record type has a name that means nothing. I want these names to say what they hold or do, so the table detection and package-writing code can be followed and reviewed. The exported documents must come out exactly the same as they do now.

The table detection here builds a `List<TableCell>` named `table` for each candidate grid. It filters candidates that are not rectangular, that have fewer than two populated cells, or that have a cell reading "Order Number". It then wraps the cells in a `TableGrid` and keeps the grid only if no earlier result matches it under `Similar`. The name `table` is a poor fit: it holds cells, not a table. The unruled-table code further down also uses `table` as a lambda parameter for `TableGrid` instances in `tables.Any(table => ...)`. Having the same word mean a cell list in one place and a grid in another makes both harder to follow, so I'll call the list `tableCells`.

`Similar` is the misleading name that matters most. Its doc comment already talks about grids that overlap. Its body is a strict interval-overlap test on both axes: each grid's first X must be below the other's last X, and the same holds for Y. Two grids that only touch along an edge do not count. "Similar" suggests a shape or size comparison, which the code does not do. I'm renaming it to `Overlaps` so the call site reads as what it does: a grid is dropped when it overlaps one already kept. The logic stays exactly as it is. This is a private static member of a partial class, so before renaming I need to search every part of `WordExport` for other callers of `Similar`. I also need to check that no other member in the class is already named `Overlaps`.

The other renames in this file are smaller. In the unruled-table sizing, `size` is an array of per-row maximum point sizes, so `sizes` reads better next to `baselines`. The arithmetic stays untouched: 0.95 × size for the text top, 0.3 × size for the descent, and the 3-point padding. In the rule colour code, `colors` holds one colour, either the path's stroke colour or its fill colour depending on `FilledWidth`, so `pathColor` describes it properly. The hex formatting with rounding and clamping stays as it is.

The sibling parts of `WordExport` get the same treatment. In the brush helper, `c` becomes `rgb`. The record struct `ko` with field `zip` becomes `ZipPackage` with `Archive`. That means every use of `ref ko` and `.zip` has to follow, and I should make sure the nested name doesn't confuse readers if `System.IO.Packaging` is imported anywhere. Other renames are `vectors` to `filledPaths`, `pp` to `paragraphProperties`, `rel` to `relationships`, `ct` to `contentTypes`, `ss` to `WritePart`, and `markerFile` to `mediaId`. The local `PointsPerDip` constant inside the page loop goes away. The method still uses it, so a `PointsPerDip` with the same 0.75 value has to be reachable at class level, probably shared with other uses, and I need to confirm it exists with that value.

I'm choosing plain renames over anything more ambitious. The code suggests other possible cleanups, such as pulling the cell filtering into a helper or unifying the RGB-to-hex code with the brush conversion. Either would mix behaviour risk into what should be a purely readable change. Keeping it to names means the compiler catches every missed reference, and review only has to confirm that each new name fits.

For testing, nothing should change in output. The best check is to export a few representative documents and compare the resulting packages byte for byte. The set should include ruled tables drawn twice (direct plus thumbnail), unruled tables, coloured rules, and image-only pages. Existing tests that cover duplicate-grid suppression and the rule colour hex strings, such as FF8000 for (1, 0.5, 0), should pass unchanged.